The shop-site row classes in Shared still carry the old "Kupindo" name, while the rest of the code uses "Valletor". KupindoPoljeSemaImaVrednost and its siblings should follow the Valletor naming, so the shop-site model reads as one consistent set of types.

Today KupindoPoljeSemaImaVrednost is a plain row class. It holds id, idPoljeSemaVrednost, a timestamp and jeAktivan, and it has a parameterless constructor plus one taking (DataRow row, bool isServer). isServer only picks between the "TimeStamp" and "TimeStampField" columns before Common.SetMinDate. Its siblings KupindoPoljeVrsta, KupindoSyncServer, KupindoPrice and KupindoPoljeSemaVrednost are renamed to the Valletor prefix alongside it. This one should match. I change only the class name and its two constructor names. Field layout, column names and the isServer logic stay as they are, so rows map exactly as before.

A rename breaks every reference to the old name. Callers, probably including JSONFormat.GetR and any generic lists or type lookups keyed by name, still need a look and must be updated together. Nothing here writes this.GetType().Name to storage, but it does go into error messages, which will now say Valletor. A test should build the class from a server row and from a local row and check that the timestamp comes from the right column.